Applying a discount to a saved invoice that already has cash payments needs to check those payments properly. A foreign-currency payment needs a positive PLN rate, while a PLN payment always counts at rate 1. A payment date must be empty or a valid yyyy-MM-dd day, and a payment's compensation group id must be positive. When any of these is wrong, the discount should be blocked with a clear Polish message instead of producing a wrong result.

The discount flow for saved invoices needs to read each existing cash payment: its PLN rate, its date and its compensation group. I am adding small static helpers to the partial FormService class that fail through FormService.SavedInvoiceDiscountBlocked, so every refusal reaches the user as the same kind of ApiException. For the rate, PLN gives Decimal.One. Any other currency uses its own stored rate, parsed with InvoiceDocumentPolicy.TryRate, and that rate must be strictly greater than zero. The payment kind is passed in but does not change the rate. I do not want to derive a rate from the invoice instead, because each payment carries its own. For dates, an empty string means no date. Longer values are cut to their first ten characters, so a timestamp still yields its day, and the result is parsed exactly as yyyy-MM-dd in the invariant culture.

The code that calls these helpers lives elsewhere and still needs wiring. InvalidDiscountCompensation is only the error itself; the check that the group id is positive belongs at the call site. Tests should cover: a PLN payment with a missing rate getting rate 1; a foreign payment with a zero, negative or unparsable rate being blocked; a timestamp date trimmed to its day; an empty date giving null; and a date in a different format being rejected.